The shop's mall-info reply is routed to the data layer by casting the `LJDataOpSetEnum.Shop` value from the Data.Operate namespace to an int. The network replies should address data sets by the shop data set's own identifier. That way this code no longer depends on that namespace. Shop info must still arrive on the shop set's query path.

Right now the reply builds an `LJDtShop.OPMallInfoRes` and sets its `Res` to itself. It then sends an `LJMsgDtOpSetQueryResult` to `MsgTarget.Data`, keyed by `(int)LJDataOpSetEnum.Shop`. The Data.Operate using exists only for that cast. So the network layer carries a second numbering scheme next to the ids the data sets probably register under. I'll key the message with `LJDataGlobal.IdDtShop` and drop the using. I'd rather do that than keep the enum and map it across, because a map is one more thing to keep in sync.

The receiving dispatch has to match on the same id. I still need to check that, or shop info will silently go nowhere. The mall-buy reply must use the same id on the change path, and it and the other net replies move together. A test should show two things. First, the mall-info reply reaches the shop set's query handler with an `OPMallInfoRes` whose `Res` is the response. Second, the buy reply reaches that set's change handler.